The rule for which channels go to the chart (only checked numeric columns of the current table, never the selected X column) is written out twice: once for when the channel checks change and once for when a table is loaded. The two copies can drift, and then one path could plot a channel against itself. The rule should live in one place so both paths always agree.

Right now ChannelsChanged and the table-loading code each build the same filtered list. They take _table.NumericColumns() or table.NumericColumns(), keep the entries in _checked, and drop the one that matches _cboX.SelectedItem case-insensitively. One copy feeds _chart.SetChannels and the other feeds _chart.SetData. Each copy also carries its own comment, and the ChannelsChanged comment contrasts it with OrderedChecked and points back at ApplyTable. Both copies are identical today, but nothing keeps them that way, and the X-exclusion is exactly the kind of detail that gets fixed in one spot and forgotten in the other.

I'll pull the expression into a private PlottedChannels method and move both comments onto it as a summary. It can read _table directly, with the null-forgiving operator. ChannelsChanged already returns early when _table is null. In the load path, the local table is presumably assigned to _table before FillChannelList runs, but I need to confirm that ordering, because otherwise the method would read a stale or null table. OrderedChecked stays separate: it keeps checked names even when they are absent from the current table, for settings. A test should check that, after loading a table and after toggling checks, the chart receives checked numeric columns in table order, excluding the X column regardless of case.